Some local variables in ApiClass have unclear names: a Portuguese-looking name for the download request, and single letters in hasDownloadedVideo. They make the download and lookup logic hard to follow. Rename them to descriptive English names without changing any behavior.

In the download branch that runs when Baixar is true, a WWW object called guardarite fetches the path. If its error is null or empty, the code writes its bytes to savepath. In hasDownloadedVideo, a bool named a starts false. The code loops over downloadLogs with an element named b, and whenever b.name matches publishID it sets a to b.state. Nothing is wrong with how either piece works; the names just hide what the values are. I'm renaming guardarite to request, a to downloaded, and b to log. I'm leaving the Baixar flag and the method names alone, because changing those could touch callers in other files, and all I want here is local clarity.

These variables are all local, so nothing outside the methods needs updating. The new names must be applied to every use in each method. In particular, the loop keeps letting the last matching log's state win, because it has no early return. A test should confirm hasDownloadedVideo returns the same results as before, including when several entries match or none do.